The field that holds the calling form's selected row index has an unreadable, meaningless name, which makes the class hard to follow and maintain. Give it a descriptive name that says what it holds. Behaviour must stay exactly the same.

Right now the class keeps the row selected on the calling form in a private int named c9f4ea0d25fc0fb85a2a2aefff6bb0c19. It starts at -1, and SetcFormRowSelectedIndex assigns to it. Only the comment above it says what it is for. Its only other use, the assignment in the setter, has to be read against that comment, which is error-prone. I'm renaming it to formRowSelectedIndex. That matches the setter and the comment, and it follows the readable style of neighbours like SyncGrid.

The field is private, so the rename stays inside this class. I still need to find every reference in the file, including any reads in the layout or grid code beyond the setter, so that none keeps the old name. The compiler will catch any that I miss. The -1 initial value and the setter's behaviour stay the same. A test only needs to show that the class builds and that the setter still stores the value the same way.